The report output has several faults. When a report has only one page of properties, the header with its title and project table overlaps the body, because the larger top margin only takes effect once a second page exists. Generating a second report before the first is saved replaces the first report's charts with the second's. The chart "Range" line prints "---" whenever the second lab has no values, even though the other lab does. The sample value cells show full precision instead of being rounded to three decimals. All four should be fixed so reports come out right.

The section's top margin is set to 5 cm only inside the per-property loop, in the branch that runs when i is not 0, next to the page break. PageSetup belongs to the whole section, so once that branch runs every page gets the margin, including the first. But with a single page it never runs, the default margin from workingDocument.DefaultPageSetup stays, and the header drawn by PrepMainHeader collides with the content. I will set the margin once, right after PrepMainHeader, and drop it from the loop. The behaviour for multi-page reports does not change, since the margin was section-wide anyway.

The chart images are saved under the temp path as tempgraph plus the position count. MigraDoc's AddImage only records the path and reads the file at render time, so the PNG has to survive until SaveDocument. If the method is called twice before saving, the second call writes to the same names and the first document silently renders the second one's charts. Deleting the files earlier is not an option because of that deferred read, so I keep the count in the name and add a Guid in "N" form to make each file unique. While here, the Image returned by htmlGraph.GetImage and the graph control itself are never disposed; I will wrap the image in a using block and dispose htmlGraph after saving. Orphaned temp files are a side cost; cleaning them up after SaveDocument probably needs a look later, but that is not part of this fix.

The range line combines the two labs' minimum and maximum as nullable decimals. A lifted comparison such as min0 < min1 is false when either side is null, so when min1 is null the conditional picks min1 and the range prints "---" even though lab 0 has a value. When min0 is null the same test picks min1, which happens to be right. Adding a min1 == null check in front, and likewise for max1, takes the other lab's figure; when both are null the result is still null and "---" is still printed.

In the sample table each cell is built with String.Format("{0:0.###}", value.ToString()). The ToString call turns the decimal into a string first, and a custom numeric format applied to a string argument is ignored, so the three-decimal rounding never happens. Passing the nullable decimal itself lets the format work; a null boxes to null, which String.Format renders as an empty string, so missing values still leave blank cells and the difference column stays blank when either side is missing.

Elsewhere the dialogs opened with ShowDialog are being disposed and decimals are written to SQL in the invariant culture, but none of that touches this file's logic. The cell formatting here still uses the current culture, which is what a printed report should do.

Tests should pin down that a single-page report's section has a 5 cm top margin, that two report builds before saving reference different image paths that both still exist, that a range with one lab empty shows the other lab's min and max while two empty labs give "---", and that a value with more than three decimals appears rounded to at most three while null values stay blank.